Many of our controller and widget source files carry a long tail of `using` directives for namespaces they no longer reference. This is generated and hand-written code across MvcBase, Translator and Receiver. The clutter hides real dependencies, slows review, and creates needless coupling between projects. Unused imports should be dropped everywhere without changing any behaviour.

In this file the header imports several namespaces that nothing in the body appears to use. These are MvcLib.Attributes, MvcLib.Documents, MvcLib.Documents.Models, MvcLib.HtmlHelpers, MvcLib.Security, MvcLib.ViewElements.TreeModel, MvcModels and MvcLib.ViewElements.Extensions. The imports still in use stay: Collections, MvcLib.Controllers, Expressions, TreeModel, ViewElements, Elements, Triggers, the MvcBase controllers and document models, and Helpers. The same pattern runs through the sibling generated controllers and the widget file. That points to the generator templates, which probably emit a fixed superset of directives. So the templates themselves probably need a look too, or the clutter will come back on the next regeneration.

I prune per file rather than blanket-removing a fixed list. One file's unused namespace may be another's real dependency. The main risk is extension methods, because ViewElements.Extensions can supply methods with no visible type name. So each file has to compile cleanly after pruning rather than relying on a text search. The test is simply that the whole solution builds with no new errors or warnings and behaves the same, which existing tests should confirm.